When the connected Une device switches to its safety mode on its own, the Cockpit side menu does not notice. SETTINGS and STATUS stay enabled as if the device were still in a normal mode. The menu should follow the mode the device is actually in. After the device enters safety mode (mode 6), reopening the menu should show SETTINGS and STATUS disabled, with MYMODES_PAGE still available. This matters because a user should not be offered settings or status for a device that has put itself into a protective state. A Cockpit test should cover this end to end against a simulated device.

Today the app only learns the current mode when it sets one itself. The polling service reads the battery level every few seconds and nothing else. A mode the device changes to on its own never reaches the device service's `CurrentlySelectedModeIndex`, so the menu keeps enabling lines for the old mode. The menu tests also only run against a rig with no Bluetooth device behind it, so this path has never been exercised.

The fix I want is to read the mode in the same polling loop, right after the battery, and push it into `CockpitDeviceService.CurrentlySelectedModeIndex`. I prefer that over a separate watcher because the polling loop already handles cancellation and read failures: a failed mode read ends the connection just as a failed battery read does. The polling service only holds the concrete `CockpitDeviceService` through a cast, so if a different implementation is registered, the mode is simply not written.

Other pieces have to move with this. The rig needs to take a `SimulatedUneDevice`, register a loopback `IBluetoothManager` for it, and stop polling on dispose so that no reads outlive the test. `ViennaBluetoothService` should always use simple authentication and send the token instead of deciding from the Bluetooth name. `MyModesViewModel` should refresh its modes when the app goes online or offline. In this file, `OpenMenu` sets `IsPresented` to true, which is probably a no-op when the menu is already presented. I toggle it to false first so that reopening actually re-evaluates the lines.

The test seeds ObCockpit.db3 with a selected `OBDevice` whose address, name and token come from the simulated device's settings. It starts the app, waits for `AppIsOnline`, and checks that SETTINGS and STATUS are enabled. It then sets mode 6 through the driver directly, bypassing the device service, so only polling can carry the change. It waits for `device.Mode == 6`, reopens the menu, waits for SETTINGS to turn disabled, then asserts STATUS is disabled and MYMODES_PAGE enabled. The poll interval is five seconds, so `WaitFor`'s timeout still needs a look to make sure it covers at least one cycle.